World chat can't be used from the HUD. The chat room pad can send and keep lines, but nothing on the main screen opens it, and a player has no way to type a line and send it. The chat settings' channel toggles and the chat bar's zoom and voice list also need to work, with tests that drive the UI the way a player does.

In this test file, two tests cover chat by calling ChatRoom.SendChatMessage directly and then reading room.Messages and the HUD's _talkTable. One test checks that a line is filtered ("hello shit" becomes "hello ****") and reaches the HUD. The other checks that a blank line is refused. Neither one proves a player can reach that path. I'm wiring the chat room to the HUD: an open handler on Pad_MainGUI, input/lines/Send/Close on ChatRoom, and channel settings via ChannelState. Because of that, chat tests belong in a new chat-specific test class that clicks and types through NGUIHost.

These two tests get folded into that class, so I'm removing them here and not keeping duplicates that bypass the UI. The replacement tests should pin down several things. The room is hidden until ChatOut/Open is clicked. A blank line sent before "hello shit" doesn't appear, because replies come back in order. The lines label reads "Hero: hello ****" and the HUD talk shows the filtered text. The input is cleared after each send. Close hides the room. A channel toggled off keeps its lines off the HUD.